The access test for the admission save does not check what the editor really sends. It builds a request by hand that is meant to look like what the application editor's save produces, and then runs the access check on that copy. If the editor changes, for example by dropping the parent or enrolment id, the guardian, or the request id, this test still passes. I want a test that runs the editor's real save for a new application under an enrolment and checks the payload that reaches the host. It also must not disturb other tests that point the commands endpoint at a local listener.

Right now TheAdmissionSaveAsTheEditorSendsItPassesForAPreparingRole builds a JObject that claims to be what AdmissionEditor.SaveAsync sends. It has zero for id, revision, parentId and enrollmentId, a request id, kind "application" and a couple of fields. The test passes it to DesktopAccessPolicy.RequireKindergarten with a managing, preparing profile, and then with a profile that only has canManage, where it expects a throw. Nothing ties that object to the editor, so the test checks the policy against a guess and not against the editor's real output.

I want to drive the real SaveAsync. The editor is a nested non-public type of NativeWorkspacePage, so I reach it through reflection. I set its page, kind, values, choices, guardianId, guardianChildId and parent fields to describe a new application under parent 12 and enrolment 40, with guardian 31 already applied. I create the page with RuntimeHelpers.GetUninitializedObject so no UI is built, and I give it a KindergartenService. The service belongs to a Direktor and has a cached contract profile for an education centre with canPrepareAdmissions, plus _profileReadAt set to the current timestamp so the profile counts as fresh. With that setup the local access check should pass, and the request actually goes out.

To see what goes out without a real host, I point the endpoint variable named by AlmanacApiClient.EndpointVariable at an HttpListener on 127.0.0.1. I find a free port by starting a TcpListener on port 0 and stopping it right away. The save probably calls the host more than once: the write-recovery journal first, then the kindergarten command. So the listener answers in a loop. For any operation other than almanac.kindergarten it replies "completed" with a recovery payload, where reserved echoes the entry it received and replay is false. For almanac.kindergarten it saves the data and replies "failed" with code "access-denied". Refusing the save keeps the test from needing a real write result, and it also shows that a host refusal reaches the caller as an AlmanacApiException with that code.

There are some edge cases. The environment variable is process-wide, and xUnit runs test classes in parallel. AlmanacTransportTests also aims the same variable at its own listener, so the two classes could take each other's requests. I put both classes in one collection, CommandsEndpointCollection, so they run one after the other. That collection needs its own definition class. The variable goes back to its old value in a finally block. The loop waits on the next context, the save task, or a 10 second delay, and leaves when the save finishes or nothing arrives, so a broken save fails the test instead of hanging it.

The test then checks the captured data. The action must be admission_save and the kind application. parentId must be 12 and enrollmentId 40, both taken from the parent object. requestId must be the value passed in the form's _requestId. The fields must carry guardian_id "31", and _requestId must be stripped from them. These are the points where the hand-built copy could drift from the editor.

The old negative check, where a profile with only canManage is refused, is no longer part of this test. I need to check that another test in the class still covers the canPrepareAdmissions requirement for admission_save. Its Managing profile stays as it is. The reflection approach is fragile if field names change, but a break there shows up as a loud null failure, not a silent pass, which is the property I care about here.